The DB initializers use misleading or cryptic local names. The `Init` parameter is called `dbpath`, but it is an `IDBConnectionString` carrying both a connection string and flags, not a path. Locals such as `sqlliteAsync` (misspelled) and `s` are also unclear. Rename them so the code reads accurately, with no change in behavior.

Right now `ReleaseDBInitializer.Init` takes an `IDBConnectionString` named `dbpath`. It reads both `ConnectionString` and `Flags` from it, so "path" is wrong. The async connection is held in `sqlliteAsync`, which misspells SQLite and adds nothing. I'll rename the parameter to `dbConnectionString` and the local to `asyncConnection`. I'll do the same in `OfflineDebugDBInitializer` and on the `IDBInitializer.Init` declaration so the implementations and the interface agree. While I'm in the debug seeder, the shared counter `s` becomes `sequenceNumber`. The `<param>` tag in the interface doc must change too or it will no longer match the parameter. Its text still says "Path to db file", which is probably worth a second look.

This is purely a naming change. The constructor arguments, the `true` ticks flag, the lock around table creation, and the returned object all stay the same. The only caller-visible risk is any call site that passes `dbpath:` as a named argument. I'll search for those. Existing tests should pass unchanged. The behavior to keep pinned is that the tables get created and the connection is returned.